The GUI user controls still refer to enum members by names that no longer match the current definitions for log event types, message-box icons, graph item types and unit measures, so the project does not build. Every call site needs to point at the current member with the same meaning. In this control, protocol and recording completion should still log an informational event and show an informational dialog, and failures should still show an error dialog before acquisition stops. Nothing the user sees or the flow should change.

In this control's completion handler, the success path logs through AppMessagesManager with LoggingEventType.Info and shows a dialog with BWMessageIcon.Information. That happens for a protocol every time, and for a plain recording only when protocolDockWindow is closed and informOnRecordingComplete is set. The failure path picks "Protocol Error!" or "Recording Error!", shows Args.Error with BWMessageIcon.Error, and then calls AcqController.Stop(). Those member names no longer line up with the enums, so the calls have to be remapped by meaning.

The mapping is easy to get backwards. For LoggingEventType the informational member is now Information. For BWMessageIcon the informational icon is now Info. BWMessageIcon.Error becomes FatalError. In other controls BWMessageIcon.Stop maps to FatalError as well, so both former error-style icons end up on one member. I keep the branch logic, the message texts, the SetInformOnRecordingComplete callback and the stop-after-message order exactly as they are. The only change is the identifiers, so that nothing in behaviour moves along with the rename.

The same kind of remapping is needed in the other controls. GraphItemTypes changes (CursorLine to Cursors, and Spike, Burst, NetworkBurst and Artifact to their Events forms), as do TimeUnitMeasures.Seconds, VoltageUnitMeasures.MicroVolt, and the GraphsArrangements and PlotType members behind the grid-arrangement rule. That rule probably deserves a second look, because its meaning has to carry over as well as the names. Any call site I miss simply won't compile, which helps. A test should confirm that a completed protocol logs an information event and shows the info icon, that a recording only prompts under the existing preference condition, and that a failure shows the fatal-error icon before acquisition stops.